When a chart curve's values are all the same (a flat line), or a series is added with equal minimum and maximum, its vertical axis ends up with no range. The curve then is not drawn usefully. Flat curves should still get a sensible, visible axis range.

Right now AddSeries stores whatever Minimum and Maximum the caller passes. When the per-device axes are rescaled, the code takes the Y min and max of the points and writes them straight onto the LinearAxes Minimum and Maximum. If every value is equal, the axis gets Minimum equal to Maximum. The half-range margin that follows is computed from that range, so it is probably zero too and cannot help. The same pattern exists in another chart file, where the min and max of pointsInRange go onto _linearAxes, so that spot needs the same fix.

I'll widen a degenerate range by one unit on each side, in all three places, before the values are assigned. A fixed offset of one is simple and works for zero, where a percentage of the value would not. Large values get a tight band, but that is acceptable. A test should feed a constant series, including all zeros, and expect the axis to span value−1 to value+1. It should also check that non-flat data is left unchanged.